The table lookup functions now expect a second argument, so the item-table lookups in the level fund list items no longer match the accessor and the project does not build. Every GetItemByID call in these items needs to match the new form. Each row should still show the same award icon as before, and a missing item id should still leave the icon unset.

In this component, each way of filling a level fund row calls TableManager.GetItemByID(table.AwardID) in the same pattern. There are four of them. If the lookup returns an item, m_awardIcon.spriteName is set to item.Icon. The award labels come from table.LowAwradCount and HighAwardCount, in one path through their difference. The table accessors probably now take a second parameter, likely picking which entry to return for an id. The one-argument calls here no longer resolve, and the same is true across the project: QuartzPosSelectWindow, GuildStoreItem, RoleTouchController and other callers all need the same treatment.

I could instead add a one-argument overload, or a default value, in TableManager and leave the callers alone. But the accessor code is probably generated, and the rest of the project is being moved to the explicit form. Passing 0 at each call site keeps every caller uniform. I pass 0 on the assumption that it selects the first, default entry, which is what the old call returned. I still need to confirm that in the accessor. An id with no row should still give null, and the existing null checks stay as they are, so the icon is simply not set. A test should check that a valid AwardID gives the same icon in all four paths, and that an unknown id leaves m_awardIcon unchanged while still writing the labels.